Signing in through the SAML login accepts any response whose assertion carries the registered certificate fingerprint. It does not check that the response answers the request this client sent, that the assertion is still within its validity window, or that it was issued for this client. Such responses should be refused with a clear error.

Today `GetAuthResponse` deserializes the response, takes the first assertion and checks only `ValidateCertificateFingerprint` before building the digest. The request ID is created as a local in `SetAuthenticationUrl`, so it is gone by the time the WebView hands back the response. Because of this, nothing ties a response to our request. I'm widening the signature to take the issuer and the request ID. `WebViewComponents` has to keep `requestId` in a field so it can pass it along with "DesktopClient" as the issuer.

After the fingerprint check I add three more checks. `response.InResponseTo` must equal the request ID. `assertion.Conditions` must exist, and its `NotOnOrAfter` must be later than the current UTC time. At least one `AudienceRestrictionType` among `Conditions.Items` must list our issuer, which I trim and lowercase first. How the identity provider cases audience values probably needs a look. I check for null `Conditions`, `Items` and `Audience` first so bad input gets our message rather than a null reference. Tests should cover each rejection: a mismatched `InResponseTo`, an expired assertion, and a missing audience. They should also confirm a valid response still produces a digest.